The public discount total (kamu indirimi) on the invoice report is wrong. For each discount rate, it subtracts discounts from every anonymous prescription line at that rate, whatever the payment type. Only lines with the relevant payment types, 2 or 4, should count, so that ARA TOPLAM matches the actual deductible discount.

Today, for each rate iskBilgi, kamuIndirimFark adds up, over reseteDetayRaporList, the shelf price urun_gecerli_psf_fiyat minus (tutar + fiyat_farki), with VAT removed using kdv. The rows it takes are those with no hasta_adi_soyadi and a gecerli_kki_oran equal to the rate. That sum is then subtracted from kamuIndirimBilgi, which becomes ARA TOPLAM. Nothing looks at odeme_tipi, so rows paid some other way also reduce the subtotal, and the total comes out too low.

The smallest fix is one more condition in the existing Where: keep only rows with odeme_tipi 2 or 4. That leaves the per-rate formula and the running deduction as they are. Other sums in this method may need the same filter so their totals agree, and I still need to check them. A test should mix rows of the same rate and an empty patient name, some with odeme_tipi 2 or 4 and some with other values. It should confirm that only the 2 and 4 rows reduce kamuIndirimBilgi. It should also cover a rate where no rows match, where the Sum is zero and the subtotal stays unchanged.